Content set validation currently rejects "OriginalPages" as the S entry, flagging it as an incorrect value, even though it is a legitimate content set type. Documents that use page-based content sets should validate cleanly. Image-specific subclasses must still restrict S as before.

At the base level, validation of the S entry reports a missing required entry when it is absent. It then runs a switch that lets only "OriginalImages" and "ConvertedImages" through and calls ReportIncorrectEntryValue for any other non-null value. Because of that, a valid "OriginalPages" content set gets reported as an error. The fix is to add "OriginalPages" as a third passing case in that switch and update the comment. I'm not moving the check into a separate subclass, because the base switch is the single place that defines which S values are allowed at all.

The converted-images subclass calls base.Validate first and then narrows S to ConvertedImages only. Its comment says the base checks "both image values", which becomes wrong, so I'll reword it to refer to the content set values. Its narrowing logic stays the same. Any original-images subclass probably narrows the same way, but I still need to check that. A test should confirm three things: "OriginalPages" passes base validation, an unknown value is still reported, and the ConvertedImages subclass still rejects "OriginalPages".